The response documents returned from fetching and from archiving SFTP claim response files do not report whether each file is medical. A caller that sends a mix of medical and non-medical requests gets results back with that flag lost. This makes it hard to tell which result goes with which request. Each returned document should carry the same IsMedical value as the request that produced it.

In SftpClaimsService, the methods that build a ResponseDocument and an ArchivedResponseDocument copy only FileName from the incoming ResponseDocumentInfo, along with the document text or archive state. IsMedical is read to choose the folder but is never set on the result, so every result probably comes back with the default value. The simplest fix, which the code already points to, is to copy IsMedical across in both object initializers next to FileName. I considered having the caller look up the flag from its own request list by file name. That is more fragile, since two requests could share a file name while differing in IsMedical.

The tests should check the flag explicitly and in order. In the fetch test, I'll assert that the flags come back as true then false. The archive test currently puts its present file under the non-medical path and marks only the missing file as medical. I'll switch it so the present file is medical and stored under Medical/fromEHG/TEST. I'll assert that it moves to Medical/fromEHG/TEST/done with its contents intact, and that the missing, non-medical file reports false for IsArchived and FileExist. That covers the medical path for a file that exists. It also confirms that the flag carries through both when a file is found and when it is missing.